The cashier's category product panel still calls the old database operations for its product count and for the page of product briefs. The rest of the product-query code now uses one consistent, keyword-based set of operation names, and this panel should use the same ones. Otherwise paging and listing go through operations that no longer match how the rest of the code requests product data.

Today the category handler in this panel reads the selected category from panelCategory. It asks IBaseDataBLL for a total using GetSelectProductKeywordListCount, passing the category, an empty string and true. It then fetches the page with GetSelectProductKeywordList and an input object. The operation enum is being renamed into a consistent English set across the cashier and "more" plugins. Other call sites move to GetProductBriefInfoByKeywords, GetProductBriefInfoCountByKeywords and GetStandardCountByCategoryId. This file has to follow the same set. The count call here passes the same (category, string, bool) arguments as the count check in the other cashier handler, which uses GetStandardCountByCategoryId. So I use that operation here rather than the keyword count operation, which takes an input object.

The page query becomes GetProductBriefInfoByKeywords and keeps the same input. The reset-on-category-change logic and SetPageDatas stay as they are. A test should pin down that for a given category the count matches the number of items across all pages, and that paging within one category keeps the current page. It is also worth checking that the BLL dispatch for both new enum values accepts exactly these argument shapes.